The enemy and bullet code is full of casts that do nothing, such as `(float)7` and a `(float)` wrapped around `Expand.Deg2Rad`, which already returns a float. They make the movement and spread-angle math harder to read. They should go, and the runtime behaviour must stay exactly the same.

In this file, the move-to-center logic scales a normalized direction with `(float)7 * speed`. The spread-fire branch computes `offset` by casting the result of `Expand.Deg2Rad(...)` to float. Both casts are noise. The literal 7 is an int, and it is probably converted implicitly to float when it is multiplied with `Vector2D`. I should check that `Vector2D` really has a float scalar operator and no separate int overload. `Deg2Rad` evidently returns float, because other files already assign its result to a float with no cast. The argument `EachAngle * ((BulletCount - 1) / 2f)` already divides by `2f`, so it stays floating-point and nothing is truncated.

I am only stripping casts here, not restructuring or renaming anything, so the review stays trivial. The same cleanup is happening in related enemy classes, in `SpreadStarBullet`, `MotionBlur` priorities and `offset_angle`. The main risk is an overload picking a different type once a cast is gone. A regression check should confirm that the bullet fan angles and the 7-unit recentering speed come out unchanged.